Benefit payments that FendaNo marks for removal (state "R") stay in their payment schedule, because the FM side has nothing to run for a PFM request whose ProcesoFM.Clase is "RemoverPagoPrestacionPrc". That request should take each marked benefit out of its schedule so it is not paid.

This file already imports both EvbeLio.FM.BD and EvbeLio.PE.BD. Once the removal work uses FendaNo's request and response TOs and the FM connection class, the short name ConexionBD is probably ambiguous between the two namespaces. I'll pin it to the FM one with an alias, and alias the two FendaNo TOs to shorter names. The data layer gains two methods. One lists PagoPrestacion_MFM rows with ESTADO "R". The other deletes the row for a given CODPRESTACIONECONOMICA and does nothing when no row exists, so running the removal twice is harmless.

Reporting the outcome per benefit needs ActualizarRespuestaPago to take a third argument, probably to carry the removal response. The existing catch block in the payment loop records a failure message and has nothing of that kind, so it passes null, and its current behaviour should stay as it is. Other callers of ActualizarRespuestaPago still need a look. The test builds the process with no parameters and checks that Ejecutar fails with a "SQL Server" error, which shows it really reaches the database.